The screen base class's lifecycle hooks have opaque names such as HVL, ELN, EVL, UVL and UNN. Every screen that overrides them is hard to read, and it is easy to override the wrong one. Subclass authors call these names directly, so the hooks should be renamed to say what they do: ActivityDidWire, OnWidgetStart, OnShow, OnHide and AMSetupControls. Behaviour must stay exactly the same.

In this file, several screens override two hooks. HVL is where controls get wired: the redeem button text and its KHL handler, and BM and CellLayout for a list screen. ELN is where content is started: BuildView, the fire-and-forget FNN load, and title text and colour. The names say nothing, and the same hooks are overridden across many screens, so the renames have to happen together with the base class. Otherwise the overrides stop compiling. I am renaming HVL to ActivityDidWire and ELN to OnWidgetStart. Sibling files also take EVL/UVL to OnShow/OnHide, UNN to AMSetupControls, and some older alternates (NUT, KUT) to the same names.

I won't add wrappers or keep the old names as aliases. Two names for one virtual invites overriding the wrong one. The call order inside each override has to stay as it is. BuildView still runs before the base OnWidgetStart call, and the base call still comes first in the other overrides in this file. The comments about ordering and off-UI-thread resumption stay untouched. There is no behaviour to test beyond a clean build. A quick check would be to open these screens and confirm the redeem button responds and the list loads.